The generated serializer code in the partial TalvoRio TypeModel casts arguments to object by hand all over the place. Calls to ProtoWriter.ThrowEnumException, ProtoWriter.StartSubItem and ProtoReader.NoteObject wrap enum values, sub-messages and newly created instances in (object). These casts add nothing and make the already long read/write methods harder to scan and review. I want them dropped consistently across the TalvoRio partials. Serialization and deserialization must behave exactly as before: same bytes on the wire, same object tracking, and the same exception for out-of-range enum values.

Right now every writer path in this partial passes its argument through an explicit (object) cast. StartSubItem gets regulationList, each structure.Player and structure.Profile from the enumerators, battleServer and memberInfo. In the default arms of the enum switches, ThrowEnumException gets type, value or eventType. The readers in the sibling partials do the same with NoteObject, sometimes around an assignment expression like (object)(instance = new ResTransferAccount()). In C# these are all conversions the compiler would apply implicitly anyway. For the reference types it is an upcast. For the enums it is a boxing conversion to object. The casts are noise.

The point of the change is readability and consistency, not behaviour. These methods are long, repetitive switch-and-loop bodies. Stripping the casts makes the pattern easier to follow: header, StartSubItem, nested Write, EndSubItem. I'll do the same cleanup in every TalvoRio partial rather than just this one, because a half-converted set of files would be worse than either style applied throughout.

The one real risk is overload resolution. With an explicit object argument the compiler can only pick an object-typed parameter. Without it, a more specific or generic overload of StartSubItem, NoteObject or ThrowEnumException could win, if one exists on ProtoWriter or ProtoReader. I still need to check the signatures in the protobuf-net version this project references. If any of those methods has an overload that would bind more tightly to, say, an enum or a specific message type, that call keeps its cast. I'm assuming each has a single object-taking form, but I'll confirm before touching every file.

For NoteObject, the assignment expression instance = new X() has type X, and the argument list's comma already delimits it. So the extra parentheses go away along with the cast, and evaluation order doesn't change: the assignment still happens before the call. The Position reader, which builds into a local and then notes it, gets the same treatment. I'm deliberately leaving the (IExtensible) casts on AppendExtensionData alone. That is a different kind of conversion and not part of this cleanup.

Edge cases worth keeping in mind: the enum default arms are the path for values outside the named members. A value cast from an integer outside the defined range must still reach ThrowEnumException and throw instead of writing a number the reader would reject. Null sub-messages are already guarded by the surrounding null checks, so nothing new happens there. Loops over players and profiles keep calling StartSubItem and EndSubItem in matched pairs around exactly one nested Write.

A test should pin down that output is byte-for-byte unchanged. It should serialize representative messages with nested sub-items and repeated lists, and compare against bytes captured before the cleanup. It should also round-trip them through the readers. One case should force an out-of-range enum value and assert that serialization still throws. Reference tracking through NoteObject is worth one round-trip check as well. Beyond that, a clean build with no overload ambiguity warnings is the main signal.